The edit tests leave three real behaviours unchecked. The annotation test only ever draws a rectangle band, so the "Gas like" and "ROP like" bands can fail to show under mono without anyone noticing. The Extend Depth test never checks that the new range is filled right up to the old first depth, or that values already in the curve survive. The Edit Data test trusts a box's position in the list instead of the depth label beside it. These tests should pin the behaviour users actually see, so fixes in those areas stay fixed.

Today AnnotationIsAddedShownAndDeleted adds one band of type index 2, a rectangle from 2004 to 2008 between 0 and 100. It checks one blue pixel at a fixed spot, then deletes the band and expects none left. That only proves the rectangle path works. The two band types that clip against the curve's region are never drawn. That region's polygon closes at (0, 1000), which libgdiplus cannot fill at device resolution. I am moving it to Y = 16, at the curve's own first and last X. The test has to exercise exactly that: a Gas-like band (index 0) should fill below the curve up to its low value, and a ROP-like band (index 1) should fill above the curve up to its high value.

I add the three bands in one loop: rectangle at 2004 blue, Gas-like at 2010 green, ROP-like at 2016 blue, each 4 ft long with low 60 and high 90. The fixed pixel becomes a small Shade function of depth and value, so each probe reads as a point on the plot. The rectangle should be blue at 67. The Gas-like band should be green at 25 but not at 55. The ROP-like band should be blue at 70 but not at 25. The negative probes matter: a band flooding the whole track would otherwise pass. The exact pixels depend on the Gas curve's values at those depths, so I am choosing depths mid-band and values clearly on one side. The Delete pass still removes one band, so the expected count becomes 2, not 0.

For Extend Depth, the fill in the data class currently truncates both ends with Fix, whatever the step. With inc 0.1, a range ending at 1999.9 stops at 1999, leaving a gap just before the old start. I am snapping both ends to whole steps of inc, with a 0.001 nudge so floating division doesn't drop a step. The test should assert that ROP exists at 1999.9. I also set ROP at 2200 to 7 before extending and assert it is still 7 afterwards. That guards against the extension overwriting real data inside the old range, which a careless change to the fill bounds could probably cause.

EditDataWritesTypedValuesIntoTheCurve currently types into txtValue3 and expects depth 2012. That ties the test to the control's naming scheme, not to what the user sees. What matters is that a value typed into a box lands at the depth printed on the label level with it. I look up the label reading "2018.00" and pick the single TextBox in the column whose vertical centre lies within 10 pixels of that label's centre. I expect 14 at 2018. If boxes and labels drift apart, this fails where the index-based version would not.

Other pieces move alongside. The plot tests gain a "Click" mouse kind that sends down and up together, and UpdateCurvesOnly no longer downgrades a pending full redraw. These belong to the image and scroll-bar tests rather than this file. Nothing in this file depends on them, apart from UI.Plot rendering the current state.

Edge cases to watch: the type indices 0, 1 and 2 must still map to Gas-like, ROP-like and rectangle in cmbAnnotationType. The 4 ft bands must not overlap. The label lookup needs exactly one "2018.00" label on the form after Go To Depth, or Single will throw.